The kit's accessibility assignments, such as the live mode and the accessible name on the connection indicator, toast, alert, progress, skeleton and checkbox, should bind to the control's own accessibility members. Bare references risk resolving to something else, or not compiling.

KitConnectionIndicator sets AccessibilityLive to Polite in its setup and sets AccessibilityName from the localized "Connection: …" label in Refresh. Both are written as bare names. Something else in the project probably now makes these unqualified names unreliable. It could be an extension-style member that can only be reached through an explicit receiver, or another symbol with the same name that shadows them. I need to confirm which it is before settling on the fix. Writing this.AccessibilityLive and this.AccessibilityName ties each assignment to the control itself. It also keeps the behaviour the same: same polite mode, same label text, same tooltip.

Renaming or wrapping the members is the other option. It would touch far more code than a qualifier does. The same pattern appears in KitToast, KitAlert (including AccessibilityDescription), KitSkeleton's lambda, KitProgress and KitCheckbox's explicit IKitField.Describe, so they all get the same treatment. A test should check that the indicator's accessible name still reads "Connection: <status>" after a locale change, and that its live mode stays Polite.